When saving a section of device properties, a property with no panel on screen can still be collected for saving, even if it is unchanged or read-only, mainly in multi-set mode. The save should include a panel-less property only when it was actually changed and is writable, or multi-set applies.

Right now the save loop keeps rendered properties that are changed, or all of them in MultiSetStyle. It then checks IsPropertyEnabled(property) OR'd with a fallback for changed properties that have no panel from FindPanel and are ReadWrite or MultiSetStyle. Because && binds tighter than ||, a property with no panel can pass through IsPropertyEnabled(property) alone. That method probably looks up the panel again and decides without it. So in MultiSetStyle an unchanged or read-only panel-less property can end up in the save entity, and FindPanel may run twice per property.

I'll look up the panel once and branch on it. With no panel, only the changed-and-(ReadWrite or MultiSetStyle) rule decides. With a panel, its enabled state decides, passed in directly. That needs an IsPropertyEnabled overload taking a Control, and I still need to confirm one exists in this file. The early continue for unrendered, or unchanged outside multi-set, keeps the first filter as it is. A test should pin down that an unchanged panel-less property is left out in multi-set. It should also check that a changed ReadWrite panel-less one is saved, and that a disabled panel excludes its property.